When a dialog is opened through BlackBg on a UI level other than the backdrop's, the dim backdrop does not reliably sit right under it. It can end up above the dialog or on another layer, so the dialog looks dimmed or the wrong things are covered. The backdrop should always lie directly beneath whichever dialog is on top, on that dialog's layer, both after a push and after a pop. Also, the explore view's help button should replace that view with the first explain page, as the explain pages already do, instead of stacking the page on top of it.

Push opens the panel at the requested level and moves it to the end of sStack, but it never places the UiBlackBg panel relative to the new dialog. Pop, when a dialog is still left, does try to fix the order. It calls SetAsLastSibling on the backdrop and then on the new top dialog. That only works if both share a parent transform. UIKit probably puts each UILevel under its own root, so a dialog on a different level from the backdrop is never properly layered against it. I'll add one helper. It reparents the backdrop's transform under the top dialog's parent, keeping local values, then moves the backdrop and then the dialog to the end of the sibling order. Push and the non-empty branch of Pop will both call it, so there is one rule for both paths rather than patching the sibling order in each place.

In the explore view, BtnHelp will Pop before pushing UiExlporeViewExplainOne, so the explain page replaces the view the way the explain pages replace each other. The test must change with it. After the last explain page, the explore view should no longer be on screen. Clicking UiGameEffect/UiItemGameTanXian/BtnClick should then bring back a screen with BtnStart.